In GetTop, the local list that collects the corners above the jelly is called `corners2`. That name is easy to confuse with the `corners` field it filters, and it says nothing about its role. Rename it so the method reads clearly, with behaviour unchanged.

GetTop walks the `corners` array and keeps each corner whose position along the level orientation's down axis lies above the jelly's position. It does this by taking the difference of the two positions scaled by `downValue`, negating it, and checking that the result is greater than zero. The matching corners go into a local list named `corners2`, which is then returned as an array. Sitting next to the `corners` field, `corners2` reads like a second copy of the same data, not the result being built. I'm renaming it to `rCorners`, marking it as the returned set, which probably follows a prefix style used elsewhere in the project (that still needs a look).

This is only a local rename inside one method. The comparison, the loop bounds and the return type all stay the same, so callers need no changes. No test targets the rename itself. A check that GetTop returns only the corners above the jelly for a given orientation should give the same result before and after.